The view-model command handlers look up their message texts, status-line texts and guard flags through a class and methods whose names are unreadable strings of capital letters. Nobody can tell from a call site what it returns, and every line that uses one is very long. I want these lookups to go through readable names that say "get a string" and "get a flag". Every handler must keep exactly the same behaviour: same indices, same guard direction, same messages and status texts, and the same error handling.

Each command method in this view model starts with a guard. The guard calls MNGAFBCPJCAPDECEPLLFCJPMPMMLGGEELMCL on the nested type BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG inside OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK, with 300 for the drops command and 304 for the other one. Every message box text and status-line string comes from FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI on the same type, using indices such as 40486, 40590 and 40806. These names tell a reader nothing. One name returns a bool and is used as a guard, and the other returns the text passed to AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, to yy or to StatusLeft. Because each call site has to spell out the full three-part name, a short assignment turns into a very long line.

I am pointing every call at a readable table type that has two members, GetString(int) and GetFlag(int). The calls keep the same arguments, so the same index reaches the same data. The code does suggest another route: the StringPool class in the Protection namespace already wraps both lookups as Get and Check. I could send the view models through it. However, StringPool is only a one-line forwarder. It would make the view models depend on that namespace, and it still hides what the call does behind a vague name like Check. Calling the table directly with names that state the return kind is clearer. I will also point StringPool's own bodies at the new members, so anything that still uses it gets the same results.

The replacement has to be mechanical, because the pitfalls are in the details. The guard for 300 is positive and the guard for 304 is negated. The comment on the 304 handler points out that inversion, and it has to survive the change. I must not "normalise" the two guards to match. Every numeric index stays exactly as it is. Shifting 40590 to 40596, for example, would quietly put the wrong text on the status line. The catch blocks still report through yy(wy(...), ...) and do not rethrow. The second handler's catch also sets StatusLeft to a fallback text, so the in-progress text does not stay on screen. None of the control flow around these calls changes: the early returns after the error boxes, the choice of vc, ve, vf or vh for the caption, and the MessageBoxButton and MessageBoxImage arguments all stay the same.

This cannot stop at one file. The same lookups are used in the other view-model handlers: the one guarded by 332 with indices in the 41750 range, and the selection handlers around 42976 to 43066. They are also used in the reader's ReadContent, which is guarded by 52 and appends text 8688, and in StringPool. The old type has to stay reachable until every caller moves over. Otherwise the build breaks partway. A project-wide search for the long type name should come back empty once all callers are converted. The remaining callers in files I have not opened still need a look.

The readable type must return exactly what the old methods return for every index. If it is a renamed or forwarding version of the old type, the table behind it must not change, and any caching or initialisation order it relies on probably needs checking too. If GetFlag ever evaluates differently on first use, guards such as the one for 304 would flip.

A test should pin down that, for a sample of the indices used here (300, 304, 40486, 40590, 40806 and a few from the other files), the new GetString and GetFlag return the same values as the old methods. It should also pin down that StringPool.Get and StringPool.Check agree with them. A behavioural check on one handler is also worthwhile. With the guard for 304 returning true, that handler must do nothing. With it returning false, the failure path must set the expected status text.